In the Show Life panel, a user should be able to pick two specific locations within one department, for example Store 1 and Store 2 of Admin while leaving the department's other locations unticked. The search should then list the components held in both chosen locations and nothing else. Today this partial, multi-location choice within a department is probably not carried through correctly, either in the summary box or in the search. That breaks life reporting across selected stores.

The location picker, FormSelectLocations, shows a tree. Its root holds a Department node, and that node holds the department's locations. When only some children are ticked, the department node ends up in a mixed state. My guess is that the Show Life panel only handles the simple cases: the whole tree, a whole department, or a single location. Two ticked siblings under a partly ticked department probably get collapsed to one location, or get read as the whole department. That would explain why the summary in tbSelectedLocations and the search don't match what the user ticked. I still need to read how the picker returns its selection and how the Show Life search builds its location filter.

The fix belongs where the checked nodes are gathered. A mixed-state department should not count as "all of the department". Each checked location should be collected on its own, shown as Department\Location and joined with semicolons, and all of them passed to the component query. I'd rather not special-case "two locations". The collection should work for any number of checked leaves, so the same logic also covers one location or a whole department.

After AddComponents, the test adds another location, Store 2, to the logged-in user's department, along with a part and a component with LifeCode L03 in it. In the picker it unticks the root, then ticks only Store 1 and Store 2. It checks that the summary text reads Admin\Store 1;Admin\Store 2. It then searches and expects exactly L02 and L03. L02 presumably comes from AddComponents in Store 1. The codes are sorted before the comparison because the tree order isn't guaranteed. Components in Location 1 and Location 2 must not appear in the results.